The rack-tossing part of `Tremor.Toss` uses local names that hide what they hold: the mat's position is called `secretSource`, the bed list is `racksValue`, a slot list is `values`, and a network identity is `netId`. This makes the routine hard to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

Right now `Toss` does this. It takes the position of `IncrementalLab.Instance.Mat`. It reads the cargo-bed list through the `racks` reflection field. It skips beds that are null, beds outside `facility.MainContains`, and beds whose flattened offset from the mat has `sqrMagnitude` greater than 64. For the rest, it walks the bed's `SyncList<uint>` of slot ids, resolves each id through `NetworkServer.spawned`, keeps only tossable `HeldItem`s, releases the slot and launches the item toward the mat. All of that is correct. The only trouble is naming. `secretSource` is unclear and says nothing about the mat. `netId` suggests a uint id, but the variable actually holds the resolved identity object. `values` and `racksValue` are generic.

I'm renaming only: `matPosition`, `beds`, `slotItems`, `identity`. I'm not pulling the inner loop out into a helper. That would be a bigger refactor than this cleanup needs. Every use of each local sits inside this method, so nothing else has to change. The guards, the 64 threshold, the `ServerReleaseSlot(i,true)` call and the `Launch` arguments all stay as they are. The existing behaviour checks are enough; a test only needs to confirm that items near the mat are still released and launched exactly as before.